After clocking in, the elapsed time shown for the open time clock entry does not keep running. It should start at 00:00, update every second while the user is clocked in (including after switching activity), and stop once they clock out. Users need an accurate running duration for the current entry.

StartTimerForCurrentEntry checks ShouldContinueTimeClockTimer once and fires a single unawaited UpdateTimerValuesAsync. Nothing repeats it, so the value is refreshed at most once. Both the clock-in path and the switch path also call it before setting ShowClockInView to false, so that one check probably sees the clock-in view still showing and skips the refresh. My fix is to turn the method into a loop: refresh, wait a second, and repeat while the flag holds. I also set ShowClockInView to false before the timer starts in both paths. Switching starts the timer again while an earlier loop is still alive. To stop two loops from updating the value together, I keep a run counter. Each start bumps it, and an older loop exits once its number is stale. Callers keep not awaiting it.

I want two tests. In the Clock tab test, I inject an IDateTimeHelper whose formatter counts its calls, which means OpenAsync has to accept that optional helper. After ClockIn the counter should reach at least 3. After ClockOut, once ShowClockInView is back, the counter should stay the same across a pause longer than one interval. The phone test should check that the screen reads "Clocked in" followed by 00:00 before it carries on with the switch.